In ObjGenerator, the private helper named `Let` gives no hint of its purpose: it destroys one spawned copy and drops its bookkeeping. Readers of `Update` and `OnDisable` have to open it to understand the cleanup loops. It needs a name that says what it does, with behaviour unchanged.

`Let(int i)` destroys `objs[i]` and removes entry `i` from both `objs` and `ends`. `Update` calls it with index 0 while the first end time is at or before `Time.time`, and `OnDisable` calls it with index 0 until `objs` is empty. The behaviour is fine, but the name reads like a keyword or leftover and tells nothing about the destruction. I'll rename it `DestroyCopy`, since each entry is an instantiated copy of a prefab. A broader restructure, such as merging `objs` and `ends` into one list of pairs, would change more than naming needs.

The method is private, so only the two call sites in this class need updating. Nothing else can reference it. The same pass renames unclear locals in other UI and scene files, and none of those touches this method. No logic changes. Any existing check that expired copies are destroyed and that disabling clears all copies should pass unchanged.